Clicking the announcement badge checks for a newer version, but it handles a found upgrade differently from the rest of the application: it fills the update notice itself. A badge click should offer an available upgrade through the same popup the application's own upgrade check uses.

Right now CheckForNewVersion marks the announcement read. It then takes UpgradeNotificationViewModel.Instance and, on a Task.Run thread, calls DetermineIfNewVersionIsAvailable. If that returns true, it calls UpdateNotice.Instance.SetUpdateNotice with the local and server messages and the force flag. That duplicates an upgrade-check path inside the announcement code, so the badge click can drift from however the application normally presents an upgrade. The fix is to keep MarkAsRead and hand the rest to ModelView.ApplicationServices.Instance.ShowPopupIfUpgradeIsAvailable, and to update the summary comment to name it.

I still need to look at whether ShowPopupIfUpgradeIsAvailable runs the service query off the UI thread itself, because the explicit Task.Run goes away here. The includePrerelease argument stays unused, since the service has no pre-release channel. A test should pin down that a click marks the item read and triggers exactly one upgrade check through the application service.